The tea‑request list in the short message window is unreliable. When a client cancels a request, rows from every other client disappear. After requests are handled, the remaining rows come from just the client that held each id, and can appear more than once. "Process all" sends a client several acknowledgements for one request, one per drawing. Handling a single row can send the wrong id. A closed window does not come back when reopened. The list should always show every connected client's pending requests, and each handled request should be acknowledged once with its correct id.

Today `N_Client_CancelWaterEvent` casts the sender to `MyNetClient`, clears `MS_listBox` and refills it from that one client's `WaterMsgLisg`. Every row for other clients is lost. If the sender is not a `MyNetClient`, the null dereference is swallowed by the catch and the list is left empty. The removal handler further down has a related fault. It clears the list once, then for each id in the ';'-separated string finds each client holding it, removes the first match, and immediately lists that client's remaining entries. With several ids the same client's rows are printed several times, and clients that held none of the ids never show up.

Both handlers should rebuild the list the same way the window fills it on load: pending entries from every client in `m_RootNodeSingle.CurMeet.ClientList` whose `Client` is not null. I still want to check that the load path really uses that filter so the two stay identical. For the cancel handler that means ignoring `sender` entirely, which also removes the bad cast. For the removal handler I keep the per-id removal loop as it is but move the listing out of it, so one pass over all connected clients runs after every id has been processed. I could instead deduplicate inside the loop, but a single rebuild after all removals is simpler and cannot miss clients. The row format stays the same: the text before the first ':' as the id, followed by the seat and name from `MatchSeat` and `MatchName`.

In `button1_Click` the `SendData(ApplyWaterDealWith(...))` call sits inside the loop over `ListNodes`. A client therefore gets one acknowledgement per drawing form for each request, not one per request. Redrawing on every node is still correct, so `ChangeWaterImage` stays in the inner loop and the send moves out to run once per id. The clients' lists are still left untouched there, and rows are only marked served for button2 to clear. I'll update the comment to say "one acknowledgement per id".

In the single-row handler the id is turned into hex text by `ConverHex.ConverToHex(4, ...)` and then read back with `int.Parse`. That treats hex digits as decimal. It gives the wrong number whenever the value is 16 or more, and probably throws once a letter digit appears. Reading the string back with `Convert.ToInt32(strsendTCPIp, 16)` gives back the intended value. I'm leaving the round trip itself alone because other callers may depend on that helper.

There is also a change needed outside this file. Closing the window only hides it, because its Dispose hides it. The opener only calls `Show(this)` when it creates a new form, so a hidden one is merely activated and stays invisible. The opener needs an explicit `Show()` before `Activate()`.

Edge cases: clients whose `Client` is null are now dropped from both rebuilds, which is what I want for disconnected seats. An empty client list must leave an empty listbox without throwing. The `Clear` runs through `Invoke`, but the new listing loops call `ShowText` directly, as the old code did, and `ShowText` probably marshals itself; that still needs a look. Tests should pin these down. With two clients holding requests, a cancel from one must leave the other's rows. Removing two ids from one client must list each remaining row exactly once. "Process all" with several nodes must send exactly one acknowledgement per id. A single-row handle for an id of 10 or more must send that same id. Closing and reopening the window must show it again.